The abstract base class for the `dz_txxxsqb` table entity is typed against other entities. It declares:

- `IEntityId<EntityKey8>` and an `EntityKey8` entity id;
- a record list of `CheckableEntity14`;
- a factory, `DeepCopy`, `Copy` and `GetOriginalEntity` that all return `CheckableEntity14`;
- `IsPropertyChanged` and the column hooks, which take `ReminderApplicationColumn`.

None of these names belongs to this table, so callers get types that do not match the entity they work with. The base class should use this entity's own key, concrete class and column type, so that its public surface is consistent with `dz_txxxsqb`. The other generated entity bases need the same correction.

`dz_txxxsqbBase` derives from `EntityBase` and implements `ITaxNoticeApplication`, `IEntityId`, `IEntity` and the usual cloning and comparison interfaces. Most of its members are trivial:

- The static `Createdz_txxxsqb` factory returns null for any arguments.
- `DeepCopy`, both `Copy` overloads and `GetOriginalEntity` return null.
- `IsPropertyChanged` returns true for every column.
- The four `OnColumnChanging` and `OnColumnChanged` hooks do nothing.
- The `EntityId` property is marked `XmlIgnore`. Its getter returns null and its setter is ignored.

The behaviour is not the problem. The problem is the types these members are declared with.

The key, entity and column type references in the class point somewhere unrelated. The key is `EntityKey8` and the records list is `TList<CheckableEntity14>`. The factory and the copy methods return `CheckableEntity14`, and the column parameter is `ReminderApplicationColumn`. Why the class ended up with these names is unclear. Their effect is clear, though. Code that asks for this entity's id through `IEntityId` gets a key type that does not describe a `dz_txxxsqb` row, and code that calls `Copy` or the factory must cast to reach the concrete class. Passing a `dz_txxxsqbColumn` to the change hooks will probably not compile at all. The mismatch is part of the public contract, not hidden detail.

The fix I want is to name the entity's own types directly:

- `dz_txxxsqbKey` for the `IEntityId` type argument, the `_entityId` field and the `EntityId` property;
- `dz_txxxsqb` for the record list, the factory, `DeepCopy`, both `Copy` overloads and `GetOriginalEntity`;
- `dz_txxxsqbColumn` for `IsPropertyChanged` and all four column hooks.

I considered an alternative, since another entity file already uses a `using EntityKeys = ...` alias. I could keep the shared names and alias them per file. That still leaves the declared signatures reading as another entity's types, and a reader has to chase the alias. Writing the real type names keeps each base class self-describing.

Some things deliberately stay as they are. The method bodies are untouched, so the factory, the copies and `GetOriginalEntity` still return null. `IsPropertyChanged` still answers true, and the hooks still raise nothing. `_dz_txxxsqbRecords` keeps its `NonSerialized` mark, and the `EntityId` getter still returns null. This is a retyping only, so callers that relied on the old signatures will need recompiling. Any caller that cast results to `CheckableEntity14` needs a look. The summary on the copy methods still mentions `CheckableEntity14` and should probably be reworded to match.

The retyped members only compile if `dz_txxxsqbKey`, `dz_txxxsqbColumn` and the concrete `dz_txxxsqb` class exist with compatible shapes, so I need to confirm those. In particular, `dz_txxxsqb` should derive from this base so the returned type makes sense. The same correction applies to sibling bases:

- `ts47_qyfqlsv_sbBase` moves from `CheckItemKey` and `CheckItem` to `ts47_qyfqlsv_sbKey` and `ts47_qyfqlsv_sb`.
- `TS12_QYZC_RZBBase` moves from `EntityKey4` and `CheckableEntity6` to its own key and class.

I should sweep the remaining entity bases for the same pattern.

A test should pin down the following:

- The `IEntityId` implemented by `dz_txxxsqbBase` has `dz_txxxsqbKey` as its generic argument.
- The `EntityId` property type is `dz_txxxsqbKey`.
- `Createdz_txxxsqb`, `DeepCopy`, `Copy` and `GetOriginalEntity` are declared to return `dz_txxxsqb`.
- `IsPropertyChanged` and the column hooks accept `dz_txxxsqbColumn`.

The test should also confirm that behaviour is unchanged: `DeepCopy` returns null and `IsPropertyChanged` returns true.